Incremental syncs of speakers and the other venue data build the lastSyncDate query value from the device's current culture. On devices with non-Gregorian calendars or different time separators, the string may not match what the server expects. Incremental syncs can then fail or return the wrong set of changes. The date must be sent in the same format on every device.

The speaker sync method formats lastSyncDate with ToString("yyyy-MM-ddTHH:mm:ss.ffff") and no provider, so the current culture is used. The pattern is custom, but the ":" separator is culture-sensitive. The calendar can be too: a Thai Buddhist calendar shifts the year, and some cultures use a different time separator. The comment promises four fractional digits in 24-hour time with no offset. That holds only under an invariant-like culture.

The fix is to pass CultureInfo.InvariantCulture to ToString and import System.Globalization. I prefer this to setting the thread culture globally, because the effect stays local. The same bug exists in the seminar, track, tag, menu, theatre, exhibitor and venue data group services. Some of those use interpolation format specifiers, which also use the current culture. All of them should get the same explicit call. A test should set a culture such as th-TH and check that the query string reads as Gregorian with colons and four fractional digits.